The tray code in StreamNotifier has names that make it hard to read and maintain. The balloon tip handlers carry an "m" prefix that matches no field and breaks from the notifyIcon_MouseClick handler next to them. Inside the menu builder, the disabled status entry sits in a variable named just "temp", and the separator is misspelled "seperator". The Twitch comparison code uses one-letter loop names such as "e" and "o". Please give these clear, consistent names so the intent is obvious. Behaviour, menu contents, balloon text and timing must stay exactly as they are.

Today the tray class hooks three balloon events on notifyIcon to static handlers named mNotifyIcon_BalloonTipClicked, mNotifyIcon_BalloonTipClosed and mNotifyIcon_BalloonTipShown. The mouse-click handler on the next line is named notifyIcon_MouseClick. The "m" prefix is unclear. It matches no field I can see, since the icon itself is notifyIcon, so the handlers should follow the notifyIcon_ pattern. BuildMenu declares a MenuItem called temp. Several branches set it to a single disabled entry: the connection status text, "No streamers online." or "Account not found.". A later UserNotFound check reuses it. The shared separator item is spelled "seperator".

This is a pure rename, so there is no behaviour to fix. The goal is that the names say what each thing is. I choose statusItem for temp because every assignment to it is a disabled, informational entry that comes just before the separator. The misspelling becomes separator. I could leave the handlers alone and only fix locals, but the odd prefix is what trips readers, and the handlers are public static. Tests can call them, so the rename is worth making at the same time, not later.

Because the handlers are public, every caller must change with them. At least one test invokes Tray.mNotifyIcon_BalloonTipClicked directly through OnUi. That call has to move to the new name or the test project will not compile. Beyond that test and the three subscriptions in the constructor, I should search the whole solution, and any designer files, for the old names. The compiler would catch stragglers in C#, but reflection or string-based wiring would not, so that is worth a quick look too.

Separately, in the Twitch notification code, the balloon text for several new streamers is built in a string called us. compareLists loops with e over Program.streamers and o over Program.OLDstreamers. I'll rename these to names, streamer and old. The logic itself has to stay the same. That covers the "Remove(Length - 1)" trim before " and ", the match flag reset, the streamfilters check with ToLower().Contains, and the break points. One thing I notice is that statusItem.Enabled is still set without a null check. If none of the else-if branches match, it stays null. That is how the code behaves now, and a rename is not the place to change it. I'll keep the control flow exactly as it is.

A subtle point about the separator: the same MenuItem instance can be added twice, in the UserNotFound block after an earlier add. Renaming it doesn't change that, but I must rename every use consistently so no path still points at a differently spelled field. Since these are locals, a missed use would fail to compile rather than quietly refer to something else.

For tests, the existing one is about right. After the first-run setup it checks that the menu reads "Account not found.", "-", "Settings", "Exit". Then it calls the clicked handler under its new name and checks that settingsWindow becomes visible and later closes. That pins down both the public handler name and the menu order that statusItem and separator produce. If tests already cover the shown and closed handlers, they should update in the same way and still confirm that balloonStatus toggles and LATEST clears on close.